The correspondent-group combo lookup's request type and its handler are each declared in two places, with the query in both files. Each item-lookup request should be declared exactly once, in its own place, apart from its handler. Combo lookups must keep working unchanged.

Right now this file declares GetCorrespondentGroupItemsQuery, an empty class deriving from ComboItemParamDto and IRequest, together with GetCorrespondentGroupItemsQueryHandler. Another file in what appears to be the same namespace declares the same query and a second handler built with a primary constructor. That second handler passes Search and SelectedCode straight to CorrespondentGroupRepository.GetItemsAsync. Two declarations of the same type in one namespace probably stop the build, and in any case two handlers for one request makes handler resolution ambiguous. The same pattern of mixing request and handler in one file shows up across TreatyRow, Workshop, ChequeBook, MenuCategory, ServiceLocation and ProductGroup.

I keep the query in the other file and drop it here, so this file holds only the handler. The other file drops its handler. I am not merging both into one file, because the rest of the work splits the request contract from its handling. Most of those other handlers are becoming partial and losing their hand-written constructors, so I need to check what now supplies the injected IUnitOfWorkContext there. A test should confirm the project builds, that exactly one handler answers GetCorrespondentGroupItemsQuery, and that Search and SelectedCode still reach the repository.